When a good is sold by the box on a service invoice, its stock card (the one-product cardex opened from the stock report) shows the wrong unit price. The quantity is correctly turned into single pieces, but the price stays at the box price. A box of 12 washers sold at 1,200 a box shows as 24 pieces out at 1,200 each, when it should be 100. The card's values are wrong and mislead anyone reading it. The card should show the price of one piece, and no message boxes should appear along the way.

In the cardex code that builds source rows from invoice rows, each row's quantity is multiplied by thirdscale, turning boxes into pieces. The price is first divided by thirdscale as well. A line right after it then writes uniqPrice again with the raw price from the invoice, so the division is thrown away. That leftover assignment is the cause. Quantity and price no longer match, and the card shows piece counts next to box prices.

The fix is to drop the overwriting assignment so the divided value stands. I keep the division rather than trying to reverse the quantity scaling, because the card is meant to show pieces and the quantity already works that way. totalPrice2 is copied unchanged, which is right, since the total does not depend on the unit. One edge case is a thirdscale of zero, which would make the division give infinity. That existed before the overwrite too, so it probably needs a look elsewhere, not here. Other branches that read invoice rows may have the same double assignment, and I should check them.

The test sets up a product scale with thirdScale 12, a washer product using it, and a 'cylenia' service invoice header with one body row of 2 boxes at 1,200. It opens the stock report from the goods list, selects the washer and presses Return to open CardexOneProductGrid. It reads outQuantity and uniqPrice from grid1 and expects exactly "24|100". It also asserts that Hand.Shown is empty. The inserted rows are deleted in a finally block so the other tests stay unaffected.